The invoice print path in FrmFatora still refers to the print snapshot and number-format types by their old Sila names. Those shared types are being renamed to Velrato across the project. The form has to follow the new names so that the project keeps compiling, with no change to how invoices print.

The print routine awaits a Task.Run that calls factoryService.CaptureInvoicePrintSnapshot and binds the result in a Using block. The block is declared as SilaMarbleInvoicePrintSnapshot. Later the routine captures number formatting for the print connection through SilaNumberFormat.Capture(printConn). The snapshot and number-format types are now named VelratoMarbleInvoicePrintSnapshot and VelratoNumberFormat. The other FrmFatora partials and SilaNumberGlobalHooks are being moved to those names in the same change, so these two references become compile errors unless they are updated too.

I keep this to a pure rename. The call arguments stay the same, the Using disposal stays, and canSeePrintCost and the QR text logic are untouched. I leave the other Sila-prefixed types here as they are, including SilaMarbleRuntime, SilaInventoryReportQueryPolicy and SilaMarbleReportProjection. They are not part of this rename, and mixing them in would widen the change for no gain. I should search the rest of the project for any remaining references to the two old type names. There is no behaviour to test beyond a clean build. A printed invoice should come out exactly as before, with the same number formatting and cost visibility.